PIN entry in the PIN pad service is not delivered to consumers. When a customer types a PIN during an EFT transaction, the consumer never gets a data event to answer, so it cannot read the encrypted PIN or finish the transaction. Data events should reach the consumer and be cleaned up when the session closes. A device closed under a session should raise the ordinary POS for .NET Closed error.

Today CloseSessionResources closes the device, then calls CloseSessionBase with null in the DataEventHandler slot. Only the DirectIO, error, output-complete and status-update handlers are handed over, so data events have no handler in the session plumbing. Because the PIN pad reports entered PINs and cancels as data events, I hand SessionContext_ServiceDataEvent to CloseSessionBase, and OpenSession probably has to hook it the same way. The transition slot stays null because OpenSession hooks no transition handler, and the comment should say that instead of the old list.

The device lookup also throws a WCF FaultException<UposException> with ErrorCode.Closed when the as-cast yields null. That throw happens inside the device layer, which otherwise speaks PosControlException. So I throw PosControlException with Microsoft.PointOfService.ErrorCode.Closed and drop the PINPadService namespace import, which nothing needs any more. I still need to check that the wrapping code maps PosControlException to a fault for the client. Tests should check that a typed PIN arrives as a DataEvent through PollForUPOSEvent, and that after SetEventResponse the encrypted PIN can be read and PIN entry is off. They should also check that a short PIN comes back as an error event and a cancel as data.